DifCapabilitiesContainer has no way to make an independent copy of another container's DIF settings. Callers need to duplicate one, for example a narrowband one, so that editing the copy leaves the source untouched. That copy behaviour also needs test coverage.

The capabilities test builds a narrowband DifCapabilitiesContainer whose hash table holds "IFType" set to "Narrowband". It checks that lookups such as GetDifCapabilitiesContainer return the same instances, but nothing checks duplication. I want a Copy method on a freshly constructed container that takes the source's entries. The copy has to be deep enough that the target gets its own table. Simply assigning the reference would share state, so a later edit to the copy would also change the registered narrowband container. Building a new table and copying every entry avoids that. The Copy method itself lives in another file and still needs writing there.

The test should pin down two things. First, after difCopy.Copy(narrow), the copy's "IFType" entry reads "Narrowband", so the values carry over. Second, Assert.NotSame on the two GetHashTable results proves the table is not shared. Whether values inside the table need deep copying is probably unnecessary for plain strings, but it is worth a look if other entry types exist.